The bunk tests clean up only what they recorded in memory during the run. When a run is stopped before its teardown, because of a debugger stop, a killed process or a crash, its accounts, shifts, products, tank and readings stay in the shared database for good. Those leftovers build up, and they can break later runs. One example is a shift left OPEN, which makes the tests that need no open shift get skipped. The tests should find and remove the debris of earlier interrupted runs on their own, without touching rows that a run in progress still uses.

Right now SetUp builds a unique tag of "BK" plus eight GUID characters. Each helper, `Account`, `ShiftRow`, the shift-register opener and the tank insert, pushes the new IDs into lists held in memory (`Accounts`, `Products`, `Tanks`, `Shifts`). TearDown walks those lists and deletes the rows that hang off each ID. That only works when TearDown actually runs. If the process dies, the lists are gone, and nothing in the rows ties them back to a run that can be cleaned later. The products make this worse, because they are inserted under the plain names "petrol" and "diesel" and carry no run marker at all.

So I want every row a run creates to be findable from its name alone, and I want cleanup to be driven by that name, not by lists. I will write one `Clean(U)` routine. It finds the accounts whose names contain U and deletes what hangs on each one: pump readings, shift amounts, shift-close headers, shift registers the account managed, vehicle service rows, and then the account itself. After that it deletes shift registers whose names start with U, the tank and its readings by tank name, the tank measurement named U plus "KL", and the products. To make the products findable, I will store the tag in `ShortName` and insert both products in one statement. TearDown then just calls `Clean(Uniq)` and keeps the per-day cleanup, since `Days` holds dates and not IDs.

To find stale runs, the tag needs a timestamp. I will make it "BK" plus `MMddHHmm` plus four GUID characters. In SetUp I scan `Master_Account` for names like 'BK% MANAGER'. Every run creates exactly one manager, so this gives one row per run. I take the first space-separated token, try to parse characters 2 to 9 as `MMddHHmm`, and clean that tag if the parse fails or the age is over 30 minutes. The `Math.Min` guard keeps short names from throwing in Substring. A tag that fails to parse is treated as stale, which also sweeps up rows left with the old GUID-only format. The 30-minute window exists so that a second run going on at the same time against the same database is not wiped out. The format has no year, so a tag from the same date a year ago parses into the current year and reads as recent. Using the absolute difference, not a signed one, also catches tags that look like they are in the future, for example ones made near the new year.

I thought about keeping the lists and adding a stale sweep alongside them. That would mean two cleanup paths to keep in step, while name-based cleanup covers both the normal and the interrupted case. One thing to check is the `Like '%U%'` match on accounts. The tag is unique enough that ordinary data should not collide, but the petrol and diesel accounts put the tag after the word, which is why the pattern has to be a contains-match and not a prefix-match.

While I am in TearDown I will also drop the loop that disposed the forms in `MainPanel`, together with its `MainPanelForms` helper. Resetting the default-instance form fields to Nothing stays. All the places that added to `Shifts` or `Accounts` lose those calls, and the list fields go away.

To verify, I should run the suite, stop it in the middle so TearDown does not run, and then rerun it. No BK rows older than 30 minutes should survive, and the shift tests should no longer be skipped with the "another shift is open" assumption. A normal run should leave no rows tagged with its own Uniq in any of the tables.